The location manager never reports a position, even on a device where location services are on and the user has granted access. It asks for when-in-use authorization and stops there, so LastLocation stays null and LocationChanged is never raised. Screens that depend on the device's position get nothing. It should follow location updates from the moment it is created, keep the most recent position, and notify listeners of each new one.

Right now the constructor only calls RequestWhenInUseAuthorization, and only when CLLocationManager.LocationServicesEnabled is true. It never subscribes to updates or starts them, so nothing ever sets LastLocation or raises LocationChanged. The class summary blames this on the host having location services off, but the real cause is that updates are never started. I'll reword the summary so it says the manager follows updates from the start and gets nothing only where services are off.

I'll subscribe to LocationsUpdated and call StartUpdatingLocation on every construction, outside the LocationServicesEnabled check. With services off, CoreLocation probably just delivers nothing, which matches the documented behaviour. A single event can carry several locations. Only the last one is newest, so I'll take that one, copy its coordinate into a Location through SetCoordinates, store it in LastLocation, and raise LocationChanged with a LocationEventArgs. I'm assuming the Locations array is never empty when the event fires. A test should check that an update with several entries sets LastLocation to the final entry and raises LocationChanged exactly once with that same location. It should also check that when no update arrives, LastLocation stays null.